Null-tolerance for queue groups and queues is scattered across the balancer: several readers each filter out null groups, missing queue lists and null queues on their own, and any reader that forgets a filter can hit a null. The configuration should guarantee clean lists once, so every reader can simply iterate them.

Today this service guards twice. When building affectedQueuesDict it drops groups whose Queues is null and then drops null queues before grouping by Code. The loop that fills queues and queueRelatedTerminalCodes does the same with Where filters. Other services, the printing DTO's QueueGroupByCode and the removed-queue-codes calculation, repeat similar guards. Rather than keep copying them, I'm normalizing at the point where the configuration's QueueGroups is assigned. There, null groups are removed, a missing Queues becomes an empty list, and null queues are stripped. Then I drop the filters here and in the other readers.

The normalization mutates the caller's lists in place. That seems acceptable, but if a caller passes a null list, QueueGroups stays null. These loops would still throw in that case, as they do now. The duplicate-code behaviour should stay as described: the first queue wins in the dictionary, and the last wins in the loop. A test should load a configuration with a null group, a group with null Queues and a null queue, and check that balancing and these lookups run without error.